Nothing checks that a sequence part whose data source is a C# script actually gets compiled and yields its next value on a label element. A regression there would go unnoticed. The script should run against the current value, and the element's text should show the result.

The test class already builds a canvas through Host.Canvas, attaches a NormalTextElement via the Element and Part helpers, and asserts on te.Text after redrawing and advancing. No test covers Sequence.DataSourceType.Script. I want one that sets CSharpScript on a sequence part, redraws, calls canvas.ToNextValues, and checks the text. The script "return p1 + \"B\";" is tiny and deterministic. It appends "B" to its input, so the test pins down two things: p1 carries the part's current value "A", and the script's return value becomes the displayed text "AB".

I reuse the existing Part helper with the arguments that fit a script part rather than adding new setup. That keeps the test consistent with its neighbours. Like the other tests, it closes the form at the end. The barcode drawing changes elsewhere in the project do not touch this path, so nothing else needs adjusting for this test.